When the same timbrado client instance is used for several operations in a row (stamping, querying a stamp by UUID, querying by reference, and so on), the result of one call can come back with data left over from an earlier call. This happens especially when a previous call used a pre-production or CFDI 3.3 service. Also, querying the stamp complement by UUID sets the response but returns no analyzed result. Each call should report only its own outcome, and the UUID query should return the same kind of analyzed answer as the other operations.

The class holds several response fields: `_respuestaTimbrado`, `_respuestaTimbradoPreProd`, `_respuestaTimbradoPreProdCFDIv33` and `_respuestaTimbradoCFDIv33`. Apart from `ConsultarTimbrePorReferencia`, each public operation resets only `_respuestaTimbrado` to a fresh `RespuestaTFD` before calling the service. `ConsultarTimbrePorReferencia` doesn't reset any of them. The other three fields keep whatever an earlier call stored. `AnalizarRespuesta` probably picks whichever response field is non-null to build its result. If so, a stale pre-production or v3.3 response can win over the current one, and the caller gets the wrong UUID, status or error. Separately, in the method that calls `_timbradoService.ConsultarComplementoTimbre(_usuario, _password, pUUID)`, the try block stores the response but never runs `AnalizarRespuesta`. `resp` stays null on success unless something later fills it, which I should confirm.

My fix is to null out the three variant fields at the start of every operation, next to the existing reset of `_respuestaTimbrado`. In `ConsultarTimbrePorReferencia` I only null the variants, since that method doesn't reset `_respuestaTimbrado` today. I'll leave it that way unless its flow shows it depends on that field. I could instead reset them inside `AnalizarRespuesta` after reading, but that would lose state whenever an exception path skips the analysis. Resetting on entry is explicit and cheap. In the UUID query I'll call `resp = AnalizarRespuesta()` right after the service call, matching the other methods.

Edge cases: a call that throws a `WebException` before assigning anything must not expose a previous call's response. A UUID query that succeeds must return a non-null array.

Tests should cover two points. First, run a pre-production or v3.3 stamp and then a standard query on the same instance, and check that the result reflects only the second call. Second, check that `ConsultarComplementoTimbre` now yields the analyzed response.